When more than one page scroll view exists and one of them is destroyed, the shared selection groups (the default ones and the named ones) are wiped for all the others. The remaining scroll views lose their page selection state. The shared state should survive until the last scroll view goes away.

Right now `OnDestroy` on `UI_PageScroll` unconditionally nulls `_selGroup` and `_pageSelGroup` and clears `dictSelGroup` and `dictPageSelGroup`. These are static, so destroying any one instance pulls the groups out from under every other live instance. The default groups are only recreated when another `Awake` runs and sees them as null, so the surviving instances keep working against state that no longer exists in the shared fields. The doc comment even admits this behaviour. I'll track how many live instances there are with a static counter: increment it in `Awake` next to the `MessageCenter` registration, decrement it in `OnDestroy`, and clear the shared state only when it reaches zero.

There is an edge case. If an instance is destroyed without its `Awake` having run (or not past the early part of it), the count could go negative. So when it reaches zero or below I reset it to zero. Unregistering from `MessageCenter` stays unconditional, per instance. I'll update the summary comment to describe the new rule. A test should create two instances and destroy one, then check that the groups are still non-null. It should then destroy the second and check that they are cleared.